The pavement profile export code is cluttered with redundant numeric casts and throwaway temporaries, so the location and spline-sampling logic is harder to read than it needs to be. Tidy it up without changing the bytes written or the computed locations.

The location array is built by casting `devices[0].SampleRate` to double before multiplying by the index. The dataset loop copies each `temp` into a local `val` with a pointless `(double)` cast, then casts the result of `_splines[i].interpolate(val)` to double again before scaling by 1000 and narrowing to float. `temp` is already a double, and `interpolate` probably returns one, so those casts and the temporary add nothing. I'll pass `temp` straight in and collapse the loop body to a single write.

The cast on `SampleRate` is the one place where dropping it could matter. If `SampleRate` were an integer type, the product would be computed in integer arithmetic and could overflow before widening. I still need to confirm its declared type is floating-point. I'm doing the same sweep of redundant casts in the related event and sample-building code. A useful test writes a known profile and checks that the locations and the float byte stream match the current output exactly.